The game form logs level-fighting value -1 as a "career" page, but that value actually means endless (survival) mode. Analytics for the two play modes are mislabelled. Each mode should be recorded under the page that names it, the endless page and the level page, so the page reports tell them apart correctly.

Right now, on opening, the form reads SettingUtility.GetLevelFighting(). It passes PageId.GameCareer to SetAutoLogPage when the value is -1, and PageId.Game otherwise. The comment also calls -1 the career mode. Elsewhere the game treats -1 as the endless run: there is a survival result form with score and stars, and no level label. So both the comment and the page names are wrong. I'll switch to PageId.SurivalGame and PageId.LevelGame and fix the comment. The misspelt "Surival" is unclear, but it matches SurivalResultForm, so I'll keep it for consistency rather than rename it here. The PageId enum probably needs those members, and any other users of GameCareer or Game still need a look.

I'm also dropping the unused GameFramework.ObjectPool and UnityEngine.EventSystems usings while I'm in here. SetAutoLogPage ends the page in OnClose, so only the id changes, not the begin/end pairing. A test should open the game form with level -1 and with a normal level, then check that the logged page begin/end uses the endless id and the level id respectively.